In the general settings handler, the local variable that holds the stored-procedure result for users who sign in through invoicing has a misspelled, oddly capitalised name. Give it a correctly spelled camelCase name so the code reads cleanly and matches the local naming convention.

Right now the handler calls ExecuteQueryAsync<KayitliKullaniciFat> with "p_fat_Kullanicilar" and stores the result in ResultKayitliKulniciFat. That name drops letters from "Kullanici", which the type KayitliKullaniciFat and the property KullaniciAdi both spell in full. It also starts with a capital, which is unlike other locals around it, such as allStingList. I'll rename it to resultKayitliKullaniciFat. The same kind of typo fix is going into the check/bill process code, where executCheckBillTrans and spparamTransadtion get corrected, so the two cleanups belong together.

This is a purely local rename. The only other reference is the .Data.Select that builds RegisteredUserFatDtos, and it has to follow the new name. The procedure name, the generic type and the Name/Username mapping stay as they are, so behaviour is unchanged. No new test is needed. The check is that the project still compiles and that existing coverage of the registered-user list, if there is any, still passes. allStingList has a similar typo of its own, but I'm leaving it alone to keep this change small.